Frames we send carry a CRC that a standard Ember+ peer rejects whenever the payload contains the byte 0xFE, because that byte is left out of the checksum. The CRC-16 needs to cover every payload byte so devices accept our frames.

Today ComputeCrc starts at 0xFFFF, runs each byte through CrcTable, and inverts the result at the end. Inside the loop, though, it skips any byte equal to 254. Any payload that contains 0xFE therefore gets a checksum the receiver does not expect. The comment describes the skip as if it were intended. The CRC-CCITT used for Ember+ framing has no such exclusion. Escaping 0xFE and similar reserved bytes is a separate step and probably belongs to the framing code, not the checksum. So I drop the condition, hash every byte, and rewrite the comment to match.

The start value, the table lookup, the final inversion and the low-byte-first write order all stay as they are. Payloads without 0xFE already produced correct CRCs, so only frames containing 0xFE change. The receive-side check probably calls the same function, but I still need to confirm that. A test should pin down the standard check value for "123456789" with its trailing bytes 0x6E 0x90. It should also round-trip a payload containing 0x01, 0xFE, 0xFD and 0xF8 through encode and decode.